Several quest behaviours misfire when a player lingers, lands, crashes or replays objectives. A robot's wake trigger can fire again when some other body passes through it while the player stays. A photo spot doesn't count a player who lands there and then takes off inside it, and it can still count one knocked out by a crash. On the tutorial stage, the pickups in the pickup holder don't come out and start with the flight. Switching objectives off and on brings back items already collected. Items set to take their quest line's colour stay uncoloured. A late time-trial balloon should show the late feedback. Each of these should behave correctly and have test coverage.

The stay logic is split between two components, and both track only a loose notion of "the player is inside". In Pip_QuestTrigger, the branch that clears _playerIsInTrigger and zeroes the timer runs for any collider that reaches it, not just the player. A crate or another body leaving the wake trigger therefore resets the player's stay, and the trigger fires a second time while the player never left. I'll narrow that branch to the player's collider. That is simpler and more direct than adding filtering layers.

In Pip_QuestItem, OnTriggerExit2D clears _playerIsInTrigger only when the character is in flight. A player who crashes, or leaves in any other state, is probably still treated as inside. OnTriggerStay2D starts the OnStay coroutine on every stay callback from the player in flight, and it does so without marking the player inside or checking that the item is a Stay item. I'll clear the flag on any player exit and keep the flight check only for firing Exit items. The stay handler will only act for TriggerType.Stay. It will set _playerIsInTrigger before starting the coroutine and keep the handle in _onStay, so only one stay runs at a time. Whether the crash exit should also stop that coroutine through _onStay still needs a look at OnStay itself.

SetupItem calls ColorSprite before CreateChildSprite, so _sp doesn't exist yet and recolouring does nothing on first setup. The existing doc comment even says so. Moving ColorSprite after CreateChildSprite fixes it, and the comment needs updating to match.

In QuestItem_Holder, the random pick loop re-shows any pick that is inactive, so a collected item comes back when objectives are set off and then on. That inflates the target. The pick should also skip collected items, and those picks still count toward the 200 passes. Setting objectives again also subscribes CheckBackpackState a second time. Unsubscribing before subscribing keeps exactly one handler. Pip_QuestController starts and filters holders by activeQuestType, which maps Tutorial to the pickup quest. The holder on the tutorial stage is probably typed after the quest itself, so it is never started. Matching on _activeQuest.type fixes that, and the doc comment there has to flip as well. The late-balloon feedback in TtBalloon may need its own adjustment. I still need to check how SpriteNum is chosen when a time arrives after an earlier in-time one.

For tests, the wake case should hold the player at WakeTriggerPosition long enough to fire once. It should then bring a separate Rigidbody2D body near the trigger and move it away while the player stays, and assert the handler count is still 1. The photo cases: land at a spot, take off inside it and hold there, and assert it is collected. Then place a spot near ObstaclePosition, drive the player into the obstacle, and assert a crash, no collection and Delivered still 1. For the tutorial, a pickup under the holder should be active after takeoff. After collecting one item, turning objectives off and on should give a Target of 2. The colour test should build a bare holder with a recolouring item and compare _sp.color to QuestCatalog_Color. The balloon test should trigger at 1 and then 20 and expect SpriteNum 0 and the first feedback sprite.

Neighbouring tests are affected. The tutorial orb test changes its expectation for timed-out hints to FailedText, then expects the text to go away later. The level-map test gains a check that a quest shown on its own follows StartQuest. These probably come from related fixes in other files and should pass alongside these ones.